The topology panel's presenter cannot answer the questions the new topology screen asks. It says nothing about whether the system is connected (ONLINE_STATUS) or whether the services password is at the Expert level (IsExpertLevel), so the screen cannot enable or disable its online and expert-only actions. It also ignores action requests from the panel, and they go unanswered. The presenter should report both states, read from the application's states in the system device's extra data, and should pass panel actions through with their arguments, as it already does for set-info requests.

Right now TopologyBusinessPresenter sends GetInfoRqst to GetInfoIdValue and SetInfoRqst to SetInfoIdValue. Everything else gets null. GetInfoIdValue knows only IsPS3FDT and CreationModeActivated. Any other infoId comes back as a GetInfoRsp with no value. That leaves the topology screen with no way to learn the connection state or the password level. Its PerformActionRqst messages also go nowhere.

The connection status and the service password level are both in the Environment model under the ApplicativeStates configuration. The parameter model that holds them sits in the system device's extra data, so I will add a path constant for it, #SystemDeviceModule#SystemDeviceModule.CD.ExtraData.ParameterModel, prefixed with kernel.DomainId. I will look it up as a ParametersManagerBrick. From there I fetch the attribute with a full MDL/CFG/PRM/ATB path: ConnexionStatus value for ONLINE_STATUS, and ServicePasswordLevel's ServiceExpertLevel for IsExpertLevel. I could have reached the model through systemDevice as the other branches do, but the element-provider path is one lookup and matches how other presenters fetch parameter models. I am not adding a subscription for value changes. The panel asks when it needs the state, so answering on request keeps the presenter free of handler cleanup.

The mapping is simple. Online means the attribute string is "1" or "2". Expert means it is exactly "Expert". I still need to confirm that the "2" connection state really counts as online for the screen's purposes. If the brick or the attribute is missing, the value becomes an empty string, and both answers come out false rather than throwing. That is the right default for gating actions.

For actions, I will treat PerformActionRqst as a set-info call, passing ActionId and Arguments to SetInfoIdValue, so derived presenters handle both through one override. It has to be checked before SetInfoRqst, in case the message types are related. Tests should cover three things: offline and non-expert both report false, a connected state reports true, and a missing extra-data model gives false instead of an exception.